When a supplier search fails, whether on the first load or while scrolling to the next page, the exception escapes the view model and can bring the app down. A failed search should leave the screen usable, and the next appearance should retry the first load.

The appearance handler sets IsBusy, fills Suppliers with a new ObservableCollection built from SearchSuppliersForCurrentPageAsync, sets NoSupplierAvailable, and resets IsBusy in a finally. There is no catch, so a network or service failure propagates, probably out of an async void handler, where it is unobserved and can crash the app. The paging method increments _pageNumber and then adds the next page's results with no guard at all. I want to catch the exception in both places. I do not want a retry loop or any error UI here, because the other view models are getting the same treatment and should stay consistent.

On the first load, the exception comes before Suppliers is assigned, so Suppliers stays null. That lets the next appearance search again, assuming the handler's early-exit check looks at Suppliers being null, which I should verify. In paging, _pageNumber has already advanced when the request fails. I accept that a failed page simply stops the paging rather than rolling the counter back. Tests should pin down three things: a throwing search does not propagate and resets IsBusy, Suppliers is still null afterwards, and a failing next page leaves the existing items intact.